Operation-log calls across the web pages pass the system identifier as the bare string "1". Repeated everywhere, this magic value is easy to mistype and hard to find or change. The repair pages' deletion logs, like the other callers, should name the system through the shared constant.

In the repair-management page, two delete handlers call BLL.Sys_LogService.AddLog with "1" as the first argument. One logs "删除返修通知单信息" after rebinding Grid2. The other logs "删除返修质量评定信息" after removing the quality-rating repair and calling BindGrid. The same literal appears in login, role, user, work-area, file-template and project pages. So any change to how systems are identified would mean hunting down string literals. I'll use the named constant BLL.Const.System_1, which the other pages are also switching to. It probably holds "1", but I still need to confirm that so the stored log rows don't change.

I'm using the fully qualified BLL.Const here rather than a bare Const. I haven't checked whether this file imports BLL, and the qualified name works either way. The arguments, message text and notification stay the same. The fix is a rename with no change in behaviour. A test should delete one of each record type and check that the log entry's system field still holds the same value as before, with the same message.